When a counter-signature is updated on a parent signature, every other counter-signer stored in the same counter-signature attribute is silently dropped. Only the counter-signer being updated should change, and its siblings should be kept in their original order so existing signatures are not lost.

Right now, when the parent signer's unsigned attributes are rebuilt and the code reaches a counter-signature attribute (OID 1.2.840.113549.1.9.6), it builds a new value set holding only counterSignerInfo. A parent with several counter-signers in that attribute loses all but the one being updated. I want to keep the array the same size as parSignerAttribs.AttrValues. I'll parse each value with SignerInfo.GetInstance and swap in counterSignerInfo only where EncryptedDigest matches. Every other value is kept as it is. Matching on the signature value is more precise than comparing SignerIdentifier, because the same signer could counter-sign twice, while the signature value picks out one particular signature.

If there is more than one counter-signature attribute, each one gets the same treatment. If nothing matches, the set comes through unchanged, where before it was overwritten. updateCounterSignatureOnSignerInfo has the same single-element replacement. It needs the same fix and an updated comment. A test should put two counter-signers on one parent, update one, and check that both remain in their original order.